The sample programs build their input and output file paths with Windows backslash separators, such as "..\\Output PDFs\\Tiff2Pdf.pdf" and "..\\Resources\\Document.tif". On Linux or macOS these paths are not read as directories, so the samples fail to find their resources or to write their PDFs. The samples should work on every platform.

In the TIFF sample, the PDFDocument constructor takes "..\\Output PDFs\\Tiff2Pdf.pdf" and TiffToPDF takes "..\\Resources\\Document.tif". On non-Windows runtimes the backslash is an ordinary filename character, not a separator. So these strings name a single odd file in the working directory rather than a path up one level into Output PDFs or Resources. The same pattern runs through the other samples too: watermarks, templates, signing, form fill, HTML import and the XML order form. Some of those also use lowercase "resources", which matters on case-sensitive filesystems.

I'll switch to forward slashes, which .NET accepts on Windows as well. I prefer that to Path.Combine because it keeps each call a one-line literal. In the files where it occurs, I'll also normalise the folder name to "Resources". The directory layout and the AutoLaunch behaviour stay as they are. A useful check is to run each sample from the usual working directory on Linux and confirm that it loads its inputs and writes its PDF into Output PDFs.